When the transaction summary query cannot be sent, the list is cleared but the buy, sell and transfer totals keep their old values and the summary display is never refreshed. The result is stale totals shown beside an empty list. A failed send should instead report zero totals, as the other summary queries should too.

Today QueryInfo calls SendT2Msg.AsyncSendT2Adapter with T2FunctionID.TransSummaryQuery. If that returns false, the only thing it does is set ListTransSummary to null. The totals buyAmount, sellAmount, transBuyAmount and transSellAmount stay where the last successful reply left them. Because refreshSummary is not called, nothing tells the view to redraw the summary. The user then sees an empty list next to totals that no longer match it.

The fix is to zero those four fields in the failure branch and then call refreshSummary, so the result looks like an empty reply. That is simpler than keeping the old totals and flagging them as stale. The sibling queries (deal summary, generic buy/sell, plan summary) have the same gap and need the same treatment; the plan summary only has the buy and sell amounts to zero. The comment also has to change to describe the new behaviour. A test should force the send to fail after a successful query and check that the list is null, all four totals are zero, and the refresh event fires exactly once.